In the older payment dialog, a cashier may enter a regular payment, add an extra payment (for example a gift certificate), and then raise the regular payment so it covers the whole bill. The dialog then hides the extra payment, yet completing the sale still writes that hidden extra payment to the settlement records. The saved payments should match what the dialog shows: only the regular payment, not a phantom extra amount that overstates what was paid.

When completing, the save routine writes the regular payments from seisan1data and then loops over seisan2data, with maxnum set to seisan2data.Length. So every extra payment is written, even one the dialog no longer shows. From the intent of this work, seisanCalculation stops showing extra payments once the regular payments alone reach the total, but I should check exactly how it decides that. If it skips rows whose num is 0 and compares the sum of kingaku against goukei_ with >=, the save should use the same rule. Otherwise the screen and the database can disagree at the boundary. My fix sets maxnum to 0 when that condition holds, and keeps seisan2data.Length otherwise.

An alternative is to clear seisan2data at the moment the extra payments are hidden. That would lose the entries if the cashier lowers the regular amount again, and I do not know whether the dialog relies on keeping them. Gating only the write keeps the change narrow. The case where the regular payments exactly equal the total counts as covered, so nothing extra is saved. The test enters 600 regular and 400 extra on a 1000 bill, raises the regular payment to 1000, and confirms the dialog. It then asserts that TRN_SEISAN_INFO holds only "1000". It needs a second payment method inserted into M_SEISAN_HOUHOU so the extra list has an entry.